The agent's GeoNet HTTP API controllers do not build, because they still point at namespaces and helpers that no longer exist in the project: the old GeoNet alerts, the LordLc2 code, and the old time-zone utility. Without these controllers the agent cannot start and cannot serve its web client and API. They should compile against what the project has now and behave as before. In particular, a network created without a timezone should still get the current timezone.

When a network is created with an empty TimezoneId, the controller fills it in from TimeZoneUtil.GetCurrentTimezoneInfo().Id. It also imports Agent.GeoNet.Alerts, Agent.GeoNet.Alerts.GeoNet and Agent.GeoNet.LordLc2, which the rest of the project no longer appears to provide. The sibling controllers and DTOs are being cut down in the same way, by dropping dead usings and switching to what remains. So I rewire this file too. Alert types now come from Agent.Core.Alerts. The timezone default comes from PortalTimeZoneUtil, the same utility the timezones endpoint uses, so a defaulted network gets an id that also appears in the list the client sees. That utility is reachable in the HTTP test without Agent.GarveVio.HttpApi.Controllers, so I use it rather than keep a second timezone helper. The check for a duplicate SerialNumber and the rest of the create path stay as they are.

I still need to confirm that PortalTimeZoneUtil's current-timezone id works on Mono as well as on Windows. The HTTP test should pin down that api/geonet/timezones returns exactly PortalTimeZoneUtil.OutputTimezones(). A start test should run the real agent under mono-service and check that it serves its web client.